When the info bar is set to save its current texts at start (isaugotiDabartini on), the texts it already holds get overwritten. The editor fields are still empty or stale at that moment, and that is what gets saved. Separately, if the selected entry lies past the end of one of the text lists, the editor fails with an out-of-range error instead of just leaving that list alone. Saving at start should keep the existing texts. A list too short for the selected entry should simply be skipped.

At startup, when isaugotiDabartini is set, the code calls Save() before anything has put the current texts into the editor fields. SaveInfo copies each editor Text component back into tekstai, infoTextPavadinimas and infoTextAprasymas at index selected. I expect Save goes through that path, so whatever sits in the empty editor fields gets written over the real texts. The cleanest fix is to call UpdateEdtiText just before Save in that branch. The editor then shows tekstai[selected] and the others first, and the save writes back the same values. I prefer that to teaching Save to skip the editor on startup, because one round trip through the fields keeps Save's behaviour the same everywhere else.

Both UpdateEdtiText and SaveInfo currently guard each list with Length>0 but then index with selected. With selected set to 1 and a one-element list, that throws. Changing each guard to Length>selected makes a short list skip just that field, while the other lists still load and save. The same bounds problem shows up in UiSelector, and that is being handled alongside this.

A test should build a bar with two entries in tekstai and only one in infoTextPavadinimas. It should set selected to 1 with edit and isaugotiDabartini on, then run a frame. After that, tekstai should still be k0 and k1, and the text field should show k1. Typing a new value and calling Save should then persist k0 and the typed value to the save file. The test should also confirm that nothing throws for the short name list.